The value argument of the indexed-property setters in the Excel wrappers and interfaces, such as set_List and set_Selected, is named __p2, and in one place _p2. That name tells a reader nothing and clutters IntelliSense and named-argument calls. Give it a single meaningful name that marks it as the assigned value.

Today the ListBox wrapper's set_List and set_Selected take (object Index, object __p2) and forward both to m_obj unchanged. Their comments also refer to __p2 as the value being stored. The same opaque name shows up in the framework interfaces for ListBox, ListBoxes, Drawing, the routing slip, page setup and Range.set_Value. One wrapper uses _p2 instead. I want every one of them to be RHS, the conventional name for the right-hand side of an indexed property assignment. I'm choosing RHS over something more specific like "value" so that one name fits List, Selected, Recipients, PrintQuality, Subtotals and Value alike.

This is a pure rename. Positional calls and behaviour stay the same, and forwarding to m_obj is untouched. The parameter name is part of the public surface, though, so any caller using named arguments like __p2: breaks, and I should search for those. Implementations and their interfaces should agree on the name, and the XML comments mentioning __p2 need updating too. A compile of the whole solution is the main check. A reflection test could also assert that no public setter parameter is still called __p2 or _p2.